The in-level HUD has no real pause or protector button behaviour. Tests fake the pause by setting the time scale and showing the pause screen themselves, so nothing checks what a player's tap actually does. Pressing the HUD's pause button should freeze the game and open the pause menu.

Today the pause-menu test reaches into TimeScaleManager, freezes time under the PAUSE_MENU setter, and shows the PAUSE screen by hand. That duplicates what a button ought to do. If the screen code drifts, the test still passes. Now that a HUD screen with OnPauseClicked exists, the test should press that button through the Host's "call" command, the way a player's tap reaches it. It should then assert that "PauseMenu" is among the shown screens and that Time.timeScale is 0.

This screen test has its own private Press helper. The level and enemy tests need the same helper for the tutorial's OnCloseClicked and the HUD's OnProtectorClicked. I'm moving Press into GameTest as a protected static and deleting the local copy, so every fixture goes through one path. The rest of the pause test should probably run unchanged once the menu is shown by the button, but I still need to confirm that.